In the skill window's camp skill tab, opening a locked skill with the item that unlocks it does not refresh the tab. The use button sends the open request, and the server answers and syncs the new skill into the role's skills. Even so, the tab keeps showing the lock view and never switches to the upgrade view until the window is reopened. Players should see the unlocked skill's upgrade view right away, in place of the lock, as soon as the server confirms it.

When skill level info changes, WndSkillLearn's OnSkillLevelInfoChange passes the change to _campSkill only if _model.skillOpreateType equals SkillOperateType.Normal. That guard looks wrong for the camp tab. The tab is the view that shows the lock or the upgrade, so it needs the change whenever the window is in the operate type the tab runs under. That is probably Upgrade, not Normal. With the current check, the notification from the open response and the skill sync never reaches _campSkill, and the lock stays on screen. I still need to confirm where skillOpreateType gets set to Upgrade for the camp tab, so I know Upgrade is the state the window is in at that moment.

I could drop the type check and always forward. But the check is probably there to keep other operate types from redrawing the camp tab. Swapping Normal for Upgrade is the smallest change that matches what the tab needs. I should also check whether anything in Normal mode relied on this path.

The existing test for the skill window's auto-cast list is the natural place to cover this. First, sync a one-grid bag holding item 20001 and wait until BagModel reports it. Then open the window and answer the auto-cast request as before. Check that campSkillInfo's skillLockView is active. Click hasItemView/useSkillBtn and assert that MsgRequestOpenSkill carries skill_id 1. Reply with MsgResponseOpenSkill (skill 1, result 1) and sync skill 1 into the role's skills. Finally, wait until skillLockView is inactive and skillUpgradeView is active. That final state is the behaviour the fix has to pin down.